On the offer request screen, changing the supplier and choosing to recalculate the lines saves the new supplier, but the lines grid is left empty. The lines still exist in the database, yet none of them appear on screen until the request is reopened. The user cannot see or check the recalculated prices right after the change, and the screen and the data disagree. After a supplier change, whether or not the lines are recalculated, the grid should show exactly one row per line of the request, with its progress counters consistent.

When `Cambio_Proveedor` is called with `SI_RECALCULARLINEAS`, the controller clears `Selsaro_DataGridView_Lineas`. It also resets `g_int_TotalRegistrosInsertados_SolicitudOfertaLinea` and `g_int_TotalRegistros_SolicitudOfertaLinea` and pushes those zeros into the progress bar. Then it starts the background worker with the supplier and the option. With any other option the grid is left as it is. The worker reports each line back through the ProgressChanged handler. Codes 1, 2 and 3 drive the bar and the dialog text. Any other code calls `Actualizar_Registro_SolicitudOfertaLinea` with the id in UserState and `G_ENUM_TIPOACCION.NADA`.

That pairing is the bug. `NADA` probably means "refresh the row that is already there", so it needs an existing row to work on. In the recalculate path the rows were just cleared, so there is nothing to refresh, and each line comes back without a row. The handler also wraps everything in a catch that swallows failures, so no message appears either. The grid ends empty while the database holds the line.

I could branch in the handler on which option is running: use `Creacion` after a recalculation and `NADA` otherwise. That would mean carrying the option into the handler as extra state. I prefer to make both paths behave the same way. `Cambio_Proveedor` will always clear the grid and its counters, and the handler will always add the row using `Creacion`. Then "the lines come back one by one and each one adds a row" holds for every option, and the grid is rebuilt from what the worker reports. That approach also covers the case where recalculation changes line ids. A refresh by id would miss that, though whether recalculation really reissues ids still needs a look. I will put a comment on the unconditional clear explaining why, and reword the handler comment from "reloads the line" to "adds the row".

The risk is that this handler is shared. The comment says its codes must match `G_ENUM_ESPERANDO_OPCIONES` as sent by "the workers", plural. If another worker sends a line id with a fallthrough code while expecting an in-place update, it would now get duplicate rows. Before relying on this I need to check every worker wired to this ProgressChanged handler and confirm each one either starts from a cleared grid or only runs in the supplier-change flow. The non-recalculating option now also clears and re-adds. That is fine as long as its worker reports every line, which I should confirm. Resetting the counters to zero keeps the progress bar consistent with the emptied grid.

The test should reproduce the exact screen situation. I will create a request with one line under one supplier, and a second supplier using the same tax header. I will build a `P_SolicitudOfertaCabecera` form and take its controller through the private `g_obj_Controladora` field. I will load the request model, create the line columns, and add the line's row through `Actualizar_Registro_SolicitudOfertaLinea` with `Creacion`, the way the screen shows it before the change. Then I call `Cambio_Proveedor` with `SI_RECALCULARLINEAS`.

The test will assert two things: the stored `idProveedor` is the new supplier, and the grid holds exactly one non-new row. Counting one row, rather than at least one, catches both failures: a missing row and a duplicate. The test installs a `WindowsFormsSynchronizationContext` first, probably so that progress reports from the worker are dispatched the way they are on the real screen. I still need to make sure the assertions run only after the worker's reports have been processed.